For the CENTRAL_AGL_BRX and ZKTECO module types, looking up a MoradorModulo by userid ignores which module the event came from. When two modules reuse the same userid, an event from one module can be attributed to a resident, visitor or authorization registered on another module. Lookups should stay within the event's module, plus entries that have no module, whenever a module is known.

Today the CENTRAL_AGL_BRX/ZKTECO branch calls FirstOrDefault on context.MoradorModulo, matching only userid against moradorModuloUserId.ToString(). There is no modulo_id filter and no ordering, so whichever row the database returns first wins. The morador_id_local, visitante_id_local and autorizacao_acesso_id_local read from it can belong to a completely different module. The BIO_CLOUD/INTELBRAS_BIOMETRIA branch already filters by modulo_id and orders by id_local descending, but I don't want to copy that wholesale here. The writers for these device types probably also store rows with a null modulo_id, so a strict equality filter would lose those rows.

I'll add a filter that accepts the row when moduloId is null, when modulo_id equals moduloId, or when modulo_id is null. The moduloId-null case keeps the old behaviour for callers that don't know the module. I'm leaving the lack of ordering alone. If both a module-specific row and a null-module row match, the one returned is still unspecified, so I'll note that in the comment rather than change it. I still need to check how the writers set modulo_id to confirm the null-module assumption. Tests should cover four cases: the same userid on two modules resolves to the right module's row, a null-module row is still found, a row from another module is not returned, and a null moduloId matches any row.